The curve-to-plane search loop in BrileDor.MathLib can stop with the wrong parameter. It should return the best of the three probes when it escapes early, and it should stop when the best probe stops improving. Without this, callers get a less accurate point on the curve.

The loop evaluates three probes, stored in arrI and arrPt, and picks the best index, indPrime. The escape test compares ptProjectedOnPlane with plnGiven.Project(ptOfCurve), where ptOfCurve is probably just the last point evaluated. That test does not ask whether the chosen probe has stopped moving. When the test fires, the loop returns tEvaluated, the parameter from the previous iteration. So the escape can throw away a better probe or miss a stall. When indPrime is 0, the previous try is already the best, so returning arrI[0] should be the same value, provided arrI[0] holds the current tEvaluated; I still need to confirm that.

I want the stall check to compare the winning probe's point, arrPt[indPrime], against ptProjectedOnPlane. In either escape case the loop should then return arrI[indPrime]. This matches the comment's intent, so I reword the comment to say the best probe is returned. A test should pin down two cases: an early exit when the best probe's point repeats, and that the returned parameter is the best probe, not the previous tEvaluated.